The field on the splice unit control that holds a wall's total column count is named strTotalCloumn, although it is a uint. The same misleading name is used for the parameters of the static helpers that build and send matrix switching commands. Elsewhere in the code a "str" prefix marks a string, such as strStartPosition and strSize, and u32 marks an unsigned integer, such as u32Cloumn. So anyone reading the command code may think the column count is text. I want the field and those parameters renamed to follow the u32 convention. Behaviour and the commands sent to the devices must stay the same.

The splice unit control declares public uint strTotalCloumn next to public string strStartPosition and public string strSize. In this code the "str" prefix is otherwise reliably used for strings, and locals such as u32Cloumn use "u32" for unsigned 32-bit values. The column count is only ever used numerically. It is assigned from u32Cloumn, passed as a uint into SendMatrixCommandForMany and SendMatrixCommand, and cast to int in makeByteArray to compute the output index as j times the column count plus i plus 1. The prefix is simply wrong for the type, and that is the whole problem. Nothing is broken at runtime, but the name invites mistakes such as treating the value as text when building commands.

I could change the type to string to match the name, but that gets it backwards. The value feeds integer arithmetic, and every producer already has a uint. So I keep the uint and rename it to u32TotalCloumn. I leave the misspelling "Cloumn" alone because it is spread across many identifiers, including u32Cloumn and CloumnIndex. Fixing it here alone would make this field inconsistent with everything around it, and a wider spelling fix belongs in its own change.

In this file the field is assigned in several places. They are the position/size update path, where current.strStartPosition and strSize are recomputed, the single-unit creation path, the three creation branches for SCEEN_TYPE_E.MAIN, LEFT and RIGHT, and the scene-switch path that reads m_stSpliceWallInfo[2].strColumn into u32Cloumn. It is read in the two send paths, one calling SendMatrixCommandForMany and then setting bSendEachUnit to false, and one looping over each unit and calling SendMatrixCommand with a delay between them. All of these need the new name.

The parameters of makeByteArray and SendMatrixCommandForMany carry the same wrong prefix. They are private to these methods, but I rename them too, along with the XML param doc on SendMatrixCommandForMany, so that the name reads the same from the field to the arithmetic. Inside SendMatrixCommandForMany there are four port branches, each with three format variants: null, "X2" and "D2". Each one forwards the value to makeByteArray, and every one of those call sites changes only in the argument name.

Because the field is public on the control, other files may reference it. I need to search the project for strTotalCloumn, including any designer or serialization code, and update every use. If scenes or layouts are persisted by reflecting over field names, the rename could change a stored key. That probably does not apply, but it is worth a look before I finish. After the rename, a build is the main check, since any missed reference becomes a compile error.

There is no behaviour to change, so a test should pin down that the generated command strings stay identical. Calling makeByteArray, or driving SendMatrixCommandForMany with a fake port, with a known command template, column count, column and row indices, sizes and input should produce the same output numbers under each of the null, "X2" and "D2" formats. A unit placed at a given position on a multi-column wall should still map to output j times the column count plus i plus 1.